In the table-loading and saving methods, `Tablo` and `Update`, local variables are named exactly like their types: `SqlCommand SqlCommand`, `SqlDataAdapter SqlDataAdapter`, `SqlCommandBuilder SqlCommandBuilder`, and a `TableName` local. This makes the code hard to read, because in each line you have to work out whether the type or the instance is meant. It also breaks the usual C# convention of lowerCamelCase locals. One type is also written fully qualified for no reason. I want these names cleaned up so the methods read clearly. Behaviour must not change at all.

`Tablo` builds a select over the guarded table name, wraps it in an adapter, clears any previously loaded table of that name, and fills the DataSet under the argument name. `Update` does the same setup from `table.TableName`, adds a command builder to derive delete, update and insert commands, pushes changes, then clears and refills. All of this works. The trouble is purely naming. Every local except `TableName` shares its identifier with its type, and `TableName` as a local reads like the `DataTable.TableName` property it was copied from.

The fix is to rename the locals to lowerCamelCase: `sqlCommand`, `sqlDataAdapter`, `sqlCommandBuilder`, `tableName`. `System.Data.SqlClient.SqlCommandBuilder` can be shortened to `SqlCommandBuilder`, since `SqlCommand` and `SqlDataAdapter` already resolve unqualified in this file. That means the SqlClient namespace is probably imported already, but I'll confirm the `using` before dropping the qualifier. I'm choosing a rename over something bigger, such as extracting a shared helper for the command-and-adapter setup both methods repeat, or adding `using` blocks for disposal. Either of those would change structure or lifetimes, and this task is meant to be behaviour-neutral.

The things to be careful about are the string and call arguments. `Fill(this, sqlTabloIsmi)` in `Tablo` must keep using the parameter and not be swapped for anything else. In `Update`, every use of the old `TableName` local must become `tableName`, including the final `Tables[...]` lookup and the `Update(this, ...)` call. If any spot slips back to the property, it still compiles, which is exactly why I want to check each one. Because these names are local, nothing outside the two methods refers to them, so no other file should need edits. The public method signatures stay the same.

No new behaviour means no new test is strictly required. Existing coverage should still pass. It should show that `Tablo` returns the table registered under the given name, that loading it again doesn't duplicate rows, and that `Update` persists edits and returns the refreshed table under the same name.